The code-behind files in the Payroll pages carry many using directives that nothing in them uses. This clutters the headers and hides each file's real dependencies. Keeping only the namespaces each file needs makes the code easier to read and maintain.

This file imports Iso, Lorrerex.eSolution.ePayroll.Core.Generic, Lorrerex.PayrollScript.EmployeeValuesGetter and Lorrerex.PayrollCore.Functions. I believe no type in the file resolves through any of them. Sibling pages in the Lorrerex.eSolution.ePayroll.Payroll namespace have the same buildup of leftover imports, such as AmplPayroll, TabStrip, CheckBoxListControl and ePayrollDropDown. So I'm handling this as one cleanup across the folder, not a fix to one page. I'm only removing directives and leaving code alone, so runtime behaviour should not change.

The risk is that a directive that looks unused is actually needed. It could supply an extension method, a type named only in the markup, or a namespace alias. Lorrerex.PayrollScript.Core stays here because it is probably still used, and I'll check that each remaining import resolves something. The check is that the whole web project still compiles with no new errors. It is also worth opening pages that use markup-bound types to catch anything the compiler misses.